The refresh option on DoRefreshScenario is named updateCachedRd. Its job is to save the refreshed devices to the stored device list, but the name suggests something about a cached "Rd" value. Callers in the GUI forms then read as if they touch a cache. The option should be named for what it actually does.

Right now, when the updateCachedRd flag in DoRefreshScenario is true, the method pushes every entry in devList through MachineBasicInfoManager.Instance.AddOrUpdate and then calls SaveDeviceList. The doc comment already says the flag "also writes the refreshed list to the saved device list". Nothing in that branch touches an "Rd" cache. The name is unclear and misleads anyone reading the form that refreshes in both Proxy and non-Proxy modes. I'm renaming the parameter to saveDeviceList so the name matches the method it triggers. I'm not adding a separate method or changing any behaviour, because the logic itself is correct.

The default stays false, so callers that don't pass the flag are unaffected. C# named arguments bind by name, so every caller that passes updateCachedRd: explicitly breaks at compile time and has to be updated. That includes both branches in this form, and probably others across the project need a search. The doc comment is updated to match. A test should confirm that passing saveDeviceList: true still persists the list and that leaving it at the default does not.